The isoline component's editor, slice-sync and gizmo-drawing code uses meaningless local names like `num`, `num2`, `flag3`, `vector3_1`, `index4` and `v3`. This makes it hard to tell a slice size from a slice offset, or a point position from a shift. Some names are also misleading: in the edge-tracing debug logs, the coordinates shown as the "origin" are actually the neighbour's. I want these locals given names that say what they hold, so the code can be read and maintained safely. Behaviour, gizmo output and log text must stay exactly as they are.

The methods involved all work on the flat `mainPoints` array, which is laid out as Y slices of X×Z cells. The first method sizes it, and `UpdateEditable` copies one slice into `mainPointsEditor`. `ApplyEditable` writes that slice back, and the gizmo code draws points, lines and splines. Today the same two quantities, the cell count of one slice and the start index of the chosen slice, are called `num`/`num2` in one method and `num1`/`num2` in another. The total point count is also called `num`. A reader has to re-derive each one from its expression, and the surrounding comments carry most of the meaning the names should carry.

The aim is a pure rename. I'll use `pointCount` for X·Z·Y, `sliceSize` for X·Z and `sliceOffset` for the start of a slice. Dimension lengths become `lengthX`/`lengthZ` and the match flags become `matchesX`/`matchesZ`. Booleans copied between arrays become `pointValue`. In the gizmo code, loop counters become `sliceIndex`, `pointIndex` and `splineIndex`. Vectors get names for their roles: `pointCubeSize`, `halfCellShift`, `splineShift`, `previousPosition`, `pointPosition`, `direction` for the normalised arrow vector, and `firstPoint`/`firstPointPosition` and `lastPoint` for the loop-closing segments. The saved colours become `colorInitial` and `gizmosColorInitial`, which matches a name already used in the line-loop branch.

The edge-tracing code needs a correction, not just a tidy-up. The values from `Get2DCoordFromIndex(neighborLineIndex, ...)` are named `originX`/`originZ`, but they decode the neighbour index. Calling them `neighborX`/`neighborZ` makes the four debug messages read correctly. The printed values and wording don't change; only the interpolated identifiers do.

I'm deliberately not restructuring anything. The code invites it: the world-position formula with the negated Y and Z plus the half-cell shift appears several times, and `halfCellShift` and `splineShift` are the same vector computed twice. Pulling these into helpers would be a reasonable follow-up. But mixing it into a rename would make it much harder to confirm that nothing changed. Every expression, bound and condition stays textually the same apart from identifiers.

The main risk is C# scoping. `pointIndex`, `pointPosition` and `previousPosition` are reused across the main-points loop, the line loop and the spline loop in the gizmo method. I need each of those declarations to sit in sibling blocks, not in an enclosing and nested pair, or the compiler will reject the shadowing. The spline section's declarations live inside its `for` body, so they don't clash with the earlier `if` blocks. A local `lineBoundsX`/`lineBoundsZ` already shadows the fields via `this.`, and I leave that untouched. Every interpolated log string also has to be updated alongside its variable, or it won't compile. Since all renamed names are method locals, nothing outside these methods should need to change.

Verification is about sameness. It should compile cleanly. Toggling the editor depth should still load and apply the correct slice. With X=4, cell 6 should still land at x=2, z=1. Resizing should log the same warnings with the same numbers. Main points, line arrows, loop-closing segments and spline previews should draw in the same places and colours. The edge-tracing logs should print the same coordinate values as before.